When photos are saved, the code allocates a byte array sized to the stream and then throws it away at once, replacing it with the result of ToArray. The same pattern shows up where a reservation reference is split. This wasted allocation should be removed without changing behaviour.

Where Photo1 and Photo2 are saved as JPEG into a MemoryStream, the code creates a byte array of im1.Length or im2.Length. It then overwrites that variable on the next line with im1.ToArray() or im2.ToArray(). The first array is never read. It only adds an allocation the size of the encoded image, which for photos can be large, and it makes a reader think the sizing matters. The fix is to assign ToArray straight into the declaration. ToArray already returns a fresh array of exactly the stream's length, so the bytes passed to the @Photo1 and @Photo2 VarBinary parameters stay the same.

The reservation-reference parsing does the same thing with a two-element string array that Split replaces at once. I'll fix that spot too. There, behaviour on a null pResRef stays the same, since Split still throws. Neither MemoryStream is disposed, but I'm leaving that alone to keep the change narrow. A test should confirm that the stored photo bytes match the JPEG encoding.